The strain vs stress graph has two problems. Its curve rises along a 45° line whatever the stress is, because the vertical position follows strain instead of stress. And when the graph is hidden and shown again, the curve for the weights still hanging is lost. The plot should show the real stress and keep its curve across hide and show.

OnEnable instantiates graphLineGO under the transform every time the component is enabled. It stores the result in graph, takes its GraphLine, and seeds the origin as the first point. So toggling the panel off and on builds a fresh graph and drops the points collected for the loads still applied. It also probably leaves the old instance sitting under the transform. I'll return early when graph is already set, so the first build is the only one. I'm not destroying the graph on disable and rebuilding it from the current load, because nothing here can reconstruct the history.

Separately, when direction is 1 the new point uses strain / 5 for both x and y. The y term should be stress / 5. A test should show that disabling and re-enabling keeps one graph instance with the same points, and that an increase plots y from stress.